Two problems show up when a skill resolves with fewer cards or skills in play than usual. Targeting "the lowest-power reserve column" can pick a reserve column that has no card in it, so the effect lands on an empty slot instead of a real card. Separately, resolving a skill when the skill slot holds only a few entries can throw an index error and interrupt the skill. Empty reserve columns should never be chosen as lowest-power targets, and a short skill slot should simply not trigger the chaining behaviour, without any error.

In the lowest-power selection, the code compares the minimum value い against each of 控え1列目のパワー through 控え5列目のパワー. It adds the matching column's transform to _最低場リスト2 on every match. Nothing checks whether the column actually holds a card. How the power value for an empty column is derived still needs a look. It probably falls back to a default that can tie with, or even be, the minimum. That would explain empty columns being picked as targets. The fix that needs the least change is to require _控え1列目.childCount > 0, and the same for the other four columns, before comparing powers. I could instead change how the per-column powers are computed, for example with a sentinel for empty columns. But those values may be used elsewhere, and a guard at the point of selection is easier to reason about.

The skill-slot chaining branches have a plain evaluation-order bug. Each else-if calls _スキルスロット.GetChild(1), GetChild(2) or GetChild(3) first and checks childCount afterwards. GetChild throws when the index is out of range. So with a short slot the exception fires before the count check can short-circuit, for example a slot with two or fewer children reaching the GetChild(2) test. Swapping the operands so that childCount >= 3, childCount >= 4 and childCount == 5 come first lets && skip the GetChild call. The conditions that decide which branch runs stay logically the same. Only the crash goes away.

Edge cases: if every reserve column is empty, _最低場リスト2 can now stay empty where before it might have held empty columns. The code that reads from that list afterwards, probably picking a random element or iterating, needs a check that it copes with an empty list. For the slot branches, a full slot of five behaves exactly as before. The earlier branch tied to GetChild(0) is outside this change, and I should confirm it is already guarded.

Tests should cover three cases. The first is a board where an empty reserve column's computed power equals the minimum among occupied columns, and it should assert that only occupied columns are targeted. The second is a skill slot with one, two and three children, resolving the skill that sits at each position, with no exception and no chaining when the next entry does not exist. The third is a regression case with a full five-entry slot to confirm the charge effect and the re-instantiation still happen.